The wizard's button controls, such as the error-list and load-parameters buttons, have no tests. To test them, the existing test helpers that build a one-page wizard around a control and answer a window once it opens must be usable from other test classes. The wizard must also be buildable with settings nested inside the control's element, so that controls reading child tags can be configured.

Today ShowWizard in ConnectionPagesTests builds the definition with a self-closing Control element. It carries only the Type and Dock="Fill" attributes, so a control under test cannot receive any child tags. ShowWizard, PageControl and WhenOpen are all private, which keeps a new button test class from reusing them. I am writing that class now, and I would rather not copy the timer-based window answering and the page lookup into it. So I make the three helpers internal. The new class can then bring them in with a static using.

For settings, I give ShowWizard an optional string parameter that defaults to empty. It is spliced between an opening and a closing Control tag, so existing callers still get an element with no children. The caller passes raw XML, so it must be well formed. I keep Dock="Fill" fixed because the wizard now sets any attribute but Type as a property of that name. The tests should show that the error list opens only when errors are recorded, and that loading a parameter file merges into the global parameters.